The data access code reads the active company ID from several different globals. This file uses Construction.Transaction.CompanyID, and elsewhere the code reads GaldaRenGlobalVariable.PHCompany, XTBusinessInfo and Program. Inventory category queries should filter by the same single current-company value the rest of the application uses. Otherwise categories can be listed, looked up or deleted for the wrong company.

The inventory category class builds its SQL by concatenating a company ID taken from Construction.Transaction.CompanyID. This happens in three places: the delete that clears all categories for a company, the lookup by inventoryCategoryName, and the full list ordered by name. The same kind of scattered access appears elsewhere: the Inventory, EmailTemplate and FilterOption data access and fCompanyDetail read the company from other holders, with Inventory and EmailTemplate sharing GaldaRenGlobalVariable.PHCompany. This change moves all of them to GlobalVariableInfo.CompanyID, so the category class has to move too. Otherwise it would depend on a source that may not be kept in sync.

The fix swaps the source in each of the three queries. The SQL shape, the HandleSingleQuote call and the ordering stay as they are. I'm not adding parameters or a helper, because the task is to unify where the value comes from. I still need to check whether Construction.Transaction.CompanyID has other users, and whether it can be removed. A test should set GlobalVariableInfo.CompanyID, insert categories for two companies, and confirm that list, lookup and delete touch only the current company's rows.